In the grid edit UI, the code that fills the download-policy dropdown and the code that reads the chosen policy back both use confusing names. `policy` holds a key from `KnownPolicies`, `instance` holds the actual policy object, and `val` holds the displayed name. Readers take the key for the policy object. The names should say what each variable holds, with behaviour unchanged, so the code is easier to maintain.

Both loops walk `DownloadPolicies.KnownPolicies.Keys`. They call `GetInstance` on each key with `mEditedObject` and then work with the returned object. When the dropdown is filled, each instance that passes `IsPolicyValidForGrid` is appended by `Name`, and the combo's `Active` index is set when its `Id` matches `mEditedObject.DownloadPolicyId`. When the selection is read back, the active row's text is cast to string and compared with each instance's `Name`, and on the first match the `Id` is stored. The loop variable is called `policy` even though it is the key, and the real policy is called `instance`, which hides what each thing is. I will rename the key to `policyId`, the object to `policy`, and the combo text to `policyName`. This matches related renames around the project, such as `gridNick`, `gridId` and `mQueue`. I am not restructuring anything, for example with a lookup or dictionary, because this is meant to be a pure readability pass.

Nothing outside this method should need to change, since these are all locals. The logic stays exactly the same: the same validity filter, the same index counting, the same name match with `break`. A test should pin down that the right policy is preselected for an existing object and that picking a name in the dropdown stores the matching `Id`.